Each view model overrides the back-button hook under a different name (a, onBackButton, ModalBackButtonPressed, BackButtonPressed_Base). Modal pages are also referenced through different holders (global::A.G, Pages, AppPages). This makes the overrides hard to find and easy to break. We want one consistently named back hook and one shared page identifier everywhere.

In this pedidos view model, the back-button override is named `a`, and it routes to `Toolbar_CancelCommand(null)` so that callers awaiting `Result()` get false. The photo-detail page is pushed via `global::A.G.PedidoNegFotoDetPage`. Other view models use `onBackButton`, `ModalBackButtonPressed` or `BackButtonPressed_Base` for the same hook, and `Pages`, `AppPages` or `G` for page ids. The base view model is getting a single virtual `OnBackButtonPressed` plus the page hooks, and navigation helpers keyed by `PageName` from `commerce.Common`. So this file needs to rename its override to match and push `PageName.PedidoNegFotoDetPage`.

I am keeping the behaviour identical. The handler still calls the cancel path and returns true, and the tap lock still wraps the modal push. A test should check that pressing back still completes `Result()` with false. It should also check that tapping a photo still opens the detail page. Every other subclass override has to be renamed at the same time, or the build breaks on the missing virtual.